The profile panel that places a loft curve between two rails cannot be built: it relies on a draggable point-on-rail handle with the members OnChange, OnDraw, Scat and Overlay, and no such handle exists in the project. Users need those two points back. Each one should slide along its rail under the mouse. The loft curve should follow live while dragging and settle when the mouse is released. Holding Shift should keep the other point at the same relative position on its rail. The panel's overlay toggle should show and hide the handles.

This panel creates two sliders, dot1 on Rail1 and dot2 on Rail2, starting at _m_t1 and _m_t2. It subscribes dot1_OnChange and dot1_OnDraw (and the dot2 pair) to events called OnChange and OnDraw. It reads and writes the position through a property called Scat, and turns the handles on with Overlay when the overlay flag flips. The meaning of the name Scat is unclear. None of these members exists on any slider type in the project, so the panel does not compile and the rail points are dead.

I am writing a ParameterSlider mouse callback to provide the handle. I am giving its members clearer names rather than reproducing the old ones: Parameter for the position on the curve, ValueChanging fired on each drag move, ValueChanged fired on mouse-up after a drag, and IsActive to hook the display handlers and enable the callback. Another panel already reads its slider through a property, which I am pointing at Parameter as well, so both panels share one vocabulary. Keeping Scat and Overlay as aliases would only preserve names that say nothing. This panel's mapping follows the old handler names. OnDraw was the per-move redraw and becomes ValueChanging. OnChange was the commit and becomes ValueChanged. The handler method names can stay as they are.

The Shift sync needs care. In dot1_OnDraw, with Shift held, the code normalizes t1 on Rail1's domain, maps that onto Rail2's domain and writes the result into dot2's position; dot2_OnDraw does the reverse. This only works if setting Parameter fires nothing. Otherwise the two handles would call each other back and forth endlessly. So Parameter's setter just stores the value, and a programmatic move raises no event. The same holds where the panel recomputes t and t2 from arc lengths and pushes them into both dots.

The risk I still need to check is IsActive. Setting it true adds the CalculateBoundingBox and DrawOverlay handlers again each time, so every true needs a matching false. The panel assigns _m_overlay to both dots next to its own DrawOverlay subscribe/unsubscribe. I need to confirm that this code runs only when the flag actually changes. If it does not, the handles would be drawn twice and would outlive the panel. I also need to check that the panel deactivates both dots when it is cleared.

A test should drive the slider the way the host does. Move onto the point, press, drag to another spot on the rail, and release. Then assert that the profile lands at the rail point under the mouse, with ValueChanging firing during the drag and ValueChanged only on release. A second check worth pinning down is that, with Shift held, the other dot lands at the same normalized parameter on its own rail.